Two pick-lists in the Windows app offer items that cannot sensibly be chosen. When linking services to an invoice, the popup also lists services already billed on another invoice. When connecting customers to the current studio (the "ImportCustomers" action on a customers list nested in a dashboard), it also lists customers already at this studio. Both popups should show only valid candidates, so staff cannot bill a service twice or attach a customer twice. The "My Studio", "Workflow Options" and "Today" navigation entries should also be available and open the right screen.

The "AddServiceToInvoice" and "ImportCustomers" popup actions probably fill their popup list views from a plain collection source over Service and Customer, with no criteria. So the user sees every service in the database, including ones already on an earlier CustomerInvoice, and every customer, including those already linked to the studio they are working in. Nothing stops a bad choice up front. At best the execute handler quietly skips it, and at worst the same service ends up on two invoices. That needs a look in the controllers.

I want to restrict the popup's list, not just guard in the execute handler. A guard alone still lets the user tick rows that then do nothing or raise an error, and that is confusing. A criteria on the popup's CollectionSource keeps the list honest. For services it should leave out anything already attached to an invoice, and probably should also keep to the invoice's customer. For customers it should leave out anyone who already has a location row for the current studio. I may keep a cheap check in execute as well, but the list filter is the real fix.

There are edge cases. The invoice being edited is new and unsaved, so its own services should not count as "already invoiced". The test links a service only through an earlier, committed invoice. For customers, creating one apparently gives it a single location row for the default studio. The test reassigns that row to another Location, so "elsewhere" is not at this studio but "here" is. The filter must use the studio the action runs for, not just any location. The import action is meant for a customers list nested in a dashboard item, so the test builds a NestedFrame around a DashboardViewItem rather than opening a root list view. The action only makes sense with more than one studio, so the test sets LocationCount to two before it runs, as a licence for two studios would. I won't touch how that value gets set.

The navigation part is separate. The "MyStudio_DetailView", "WorkflowOptions_DetailView" and "Today_Dashboard" items have to exist in the model, be active, and open something real when executed. That means the navigation model, and probably a view or object provider, so that My Studio opens the Location named "My Studio" and Workflow Options opens a WorkflowOptions object. Today must be a dashboard with at least one DashboardViewItem.

The tests pin down observable behaviour. For the invoice popup, the open service's Oid is offered and the invoiced one's is not. For the customers popup, "Elsewhere" is offered and "Here" is not. For navigation, each of the three items is active, and executing it shows a view. I capture those views through the Dialogs helper and check the current object or the view id and items. I compare by Oid and not by object identity, because the popup may load objects into its own object space.

I'll add small helpers, NewCustomer and NewService, so each test stays readable. NewService takes the first existing ServiceType, which relies on seeded data being present in the test program. Each popup test builds only what it needs in one object space and commits before opening the popup, so the filters run against saved state.